The loop that copies joint transforms onto the blade object uses a vague name, joint2, for the blade's joint. The reader cannot tell which skeleton it belongs to. The name should say it is the blade's joint, and behaviour must stay exactly the same.

The loop walks the joints of the component's GameObject Transform. For each one it fetches the joint at the same jointIndex from this.bladeObject.Transform.Joints. It copies LocalPosition, LocalRotation and LocalScale onto that fetched joint, then increments the index. The fetched joint is called joint2, so in the three assignment lines it is easy to mistake which side is the source and which is the blade. I'm renaming it bladeJoint. That reads naturally against the loop variable joint, which stays as is because it is clearly the source.

This is only a rename inside one local scope, with no logic change. It sits alongside similar renames elsewhere, such as quarterTurnX and player. The name must not clash with anything else in the scope. The rest of the loop, including how the index pairs joints by position, stays untouched. Any existing test of the blade copying joint transforms should still pass, and the build compiling is the main check.